In the bee controller, the field named AnimationUpdateRate is misleading. After Start it holds the Time.time deadline for the next wing frame, not a rate. Its name should match what it stores, the same way DirectionPickTimer and TargetPickTimer do, so readers stop mistaking it for an interval.

The doc comment already explains the pattern. The three fields begin as intervals, and Start copies each one into an offset: AnimationRateOffset, DirectionPickOffset and TargetPickOffset. From then on the fields hold Time.time deadlines. In Update, once Time.time reaches AnimationUpdateRate, the field is reset to Time.time plus AnimationRateOffset. So after the first frame it is a timestamp, while the name "UpdateRate" suggests a fixed frequency. The other two fields use the "Timer" suffix, so I'll rename this one to AnimationFrameTimer to match, and leave AnimationRateOffset as it is, since that one really does hold the interval.

Behaviour must not change. The initial value of 0.01f stays, the copy into the offset in Start stays, and so does the >= comparison. I'll also drop the redundant parentheses around AnimationRateOffset. The field is private to this class, but I still need to check the project for any other reference to the old name, such as serialized data or scene files, before I rename it. A test only needs to confirm that the frames still advance at the same cadence.